The in-process running app used by the host service tests starts with no printer in range, and only that one test class can use it. Firmware update tests need the same running app with a simulated LanroTor printer at a known address, so they can reach its link and the app's printer objects directly. This lets us reproduce how the update behaves when the link drops while restarting into boot mode.

Today RunningApp is an xUnit class fixture of HostServicesTests. It sets PLAY_STORE_VERSION_CODE, makes a data folder and starts AndroidHost.Program with only that data folder and the two Bluetooth grants. It then waits, up to 200 tries 100 ms apart, for "Polyester label white 25 mm" to appear on the screen. xUnit builds a class fixture once for each class that asks for it. FirmwareTests would get a second app in the same process, and the host probably keeps static state that cannot be started twice. So I'll make it a collection fixture. A definition class that implements ICollectionFixture<RunningApp> gets the collection name nameof(RunningApp). Both HostServicesTests and FirmwareTests join it with [Collection] and take RunningApp through their constructors. As a side effect, tests in that collection run one after another, which suits a shared app anyway.

The app also needs a printer. I'll pass --lanrotor with a fixed address. I'll expose that address as a public constant so tests can find the simulated device through SimulatedRadio and the printer through the PrinterManager's FindPrinterByAddress without repeating the string. It should not collide with addresses the per-test PrintingTests.WithPrinter apps use. I still need to check that a printer in range doesn't stop the startup wait from finding its label text. The firmware test should confirm that once the link drop and its return are simulated, the firmware is only sent after the link really comes back.